The insert value of DataUpdateEnum should be called Insert, not InsertMode. bCustomerFields and the other business classes still compare UpdateMode against InsertMode. Every reference should use the new name so the project builds, and inserts must behave exactly as before.

In its save routine, bCustomerFields checks UpdateMode against DataUpdateEnum.InsertMode twice. The first check creates rsMain if it is Nothing. The second calls GetRecord(0) and adds the new row. The only need is the new member name; the logic of both branches stays as it is. Keeping InsertMode as an alias next to Insert would spare the other classes from changing, but it leaves two names for one value. I would rather move every caller to Insert. I still need to confirm how the enum itself is defined.

Many classes make the same comparison, written as DataUpdateEnum, EnumClass.DataUpdateEnum, or Enums.EnumClass.DataUpdateEnum. All of them need the new name. A search for InsertMode should find nothing once the work is done. A test should check that an insert through bCustomerFields still calls GetRecord(0) and writes the new row, and that update mode skips both branches.